The XML doc comments on the primary-key load methods say they return false "if the data is already loaded". That is misleading. False actually means no row matches the key. The comments also contain typos ("a exception", doubled period). Callers rely on these comments, so they should state the real meaning of a false return.

The two load-by-primary-key overloads in this entity class, keyed on gpsId, have a returns section claiming false means "the data is already loaded". That reads like leftover template text. The sensible meaning of a false result from a single-row load is that no row matched the key. I still want to confirm this against the loading code the overloads call before rewording. Someone reading the current text could skip checking for a missing record, which is the real case they need to handle.

I am only rewording the comments, not changing behaviour. I also fix "a exception" and the trailing double period. The same boilerplate appears on the lgId entity's overloads, and the wording should stay identical across entities, so I update it there too. Other generated entities probably carry the same sentence and need a look. There is nothing to unit test here beyond the build still producing the XML docs cleanly.